The TYPO3 content backend still uses the old vocabulary of the content contract. That contract has been consolidated. The field-save operations, the child-order value, the change kind for a save, the rejection kinds and the revision-conflict kinds all have new names now. The editable-content surface should speak only the new vocabulary, and every refusal and conflict it returns should be classified consistently with the other TYPO3 capabilities. Until that happens the backend no longer matches the contract it implements, and hosts that branch on these classifications would get answers named under the old scheme.

Today the editable-content class declares its atomic capabilities as ContentOperation.UpdateFields and ContentOperation.UndoFields. It passes those same operations into WriteAsync, Saved, CommittedWithoutReceiptAsync, Typo3WriteAnswers.Of and the Unchanged receipt. It reports ChildOrder as ContentChildOrder.Position. A non-diffed save notice uses ContentChangeKind.Updated. Refusals are spread across InvalidRequest, Refused and Forbidden. An unreadable token, or one that names another record, comes back as a Diverged conflict. The shared contract now uses different names, and the sibling TYPO3 classes are moving to them at the same time: media becomes MediaUpload/MediaReplace, composition becomes CompositionAdd and uses Applicability/Structural, and mutations use Validation/Structural/Applicability and the Changed conflict kind. This file has to follow suit.

Most of the renames are one-for-one. UpdateFields becomes Save, UndoFields becomes Undo, Updated becomes Saved, and Position becomes Native. The page tree keeps children ordered by sorting, which is TYPO3's own order, so "native" is the honest description. The capability doc comment also cites the operation by name, so it has to move to Save as well.

The rejection kinds take more thought, because each one is a classification. The new scheme separates three kinds of problem. Authorization covers a backend user without rights: no person is reading, or the coordinate is denied and Access.Edit is false. Applicability covers requests that cannot apply to this item or this store. That includes a moving selector, a foreign StoreId, an unknown locale, the pages root, the free-mode language case, hidden or exclude fields, executable earlier values, a gone item, and a coordinate that is denied even though editing is allowed. Structural covers a request whose shape is wrong against the item. Examples are an undo receipt issued for another record or language, and a receipt naming a field the type no longer has. I map the old Forbidden to Authorization and the old Refused to Applicability. For InvalidRequest I look at what it actually guarded, and both of those sites are structural mismatches.

For conflicts, the old Diverged label said "the item moved on", and that is wrong for a token that does not parse or that names a different table, uid or language. Those are tokens not issued for this item, so they become NotIssuedForItem. This happens in three places: the parse failure, the identity mismatch against Identities.Known, and the fence comparison in Writable. The comment above the parse check still says it counts as a Diverged conflict and tells the editor to reload. That comment is now stale, so I should reword it rather than leave a false statement next to the code. Separately, the mutations class folds its RevisionMoved and ChildrenChanged conflicts into Changed. That change does not touch this file.

The texts of the refusal messages stay exactly as they are. Only the kinds change. Callers that show the message see no difference, and callers that branch on the kind see the new classification. The LanguageVersionUndoReason path and the CommittedWithoutReceiptAsync paths keep their logic and only switch to Save.

Tests should pin down several things. The Operations list should contain Save and Undo as Atomic. ChildOrder should be Native. A malformed token and a token for another record should each yield a Conflict of kind NotIssuedForItem. Undoing with a foreign receipt or with a field that has been dropped should give Structural. A hidden field on save or undo should give Applicability, and so should free-mode translation. A missing reader should give Authorization, and Writable should choose between Applicability and Authorization based on Access.Edit. Success receipts, including the empty-save Unchanged receipt and the language-version receipt, should report Operation Save. Any existing tests that assert the old names need updating. Other callers and hosts that match on the old enum members probably need a look too.